The example world in BetterTraders.Example builds items, food values, prefabs, vegetation sources, recipes and traders through private helpers. That locks them to the example. A test suite being set up around the plugin needs to reuse the same world and, in individual tests, add its own items, foods, recipes, sources or traders without copying that setup code. I want those building helpers usable from outside the world class, so tests can extend the example world directly. The example should keep building exactly the same world, and nothing about how it is put together should change.

Right now the world class in BetterTraders.Example has a set of private builders. Item creates a GameObject with an ItemDrop and hands back its shared data. Food sets m_food, m_foodStamina and the duration. Prefab(GameObject) adds the object to Scene.m_prefabs. Source creates a prefab and registers it as ZoneSystem vegetation for a biome. Recipe adds a Recipe with requirements to Db.m_recipes. MakeTrader builds a trader body with a ZNetView and its wares. ItemOf is already public. The new tests derive from WorldTest, which calls World.Build() and DefeatBosses(1) and then looks at World.Store and World.Db. Tests that need an extra item, recipe or trader can't reach these helpers, so they would have to duplicate the construction or rely only on what Build already makes.

The smallest fix is to make those builders public. I'm leaving Prefab(string) and Drop private because they only wrap Db lookups, and tests can go through ItemOf or Db themselves. I could add a separate test-facing API or pass the world's parts around, but that would just copy logic the builders already hold. Widening access changes no behaviour: the bodies stay as they are and Build calls them the same way. Food stays static and the others stay instance methods, since they use the instance's Db, Scene and Zone.

One thing to watch is that Prefab(GameObject) and Source add to shared lists. Anything a test registers lives in the world's scene, Db and zone. WorldTest.Dispose destroys the store and Db objects, but whether Scene and Zone entries are torn down still needs a look. A test that uses these helpers should show that an item added through Item and Recipe can be found through the world, and that the next test does not see it.